The card-game tests drive the UI by clicking buttons even when those buttons are not shown to the player. In Ba Cay, the test clicks the pot-bet button right after betting to the dealer, without the pot-bet page ever being visible, so the test passes even when real players could not reach the button. The wanted outcome is that a click on a hidden button fails, and that the Ba Cay and TLMN tests wait for the right page or panel to appear before they click anything.

The Ba Cay test sets the bet slider, clicks DatCuocButton, and then at once clicks gopGaButton1. It then waits for two SMBetToReq calls. Nothing checks that DanhGaPagePanel is on screen at that point. In the real game, the pot-bet page only shows to the dealer, so the test hides a gap between what the test can do and what a player can do. The TLMN test has the same weakness. After pushing SMOnNextTurn, it waits for the first card's Button to be enabled and then clicks btnBoluot. That says nothing about whether the pass panel is showing.

I want the click command to refuse a target that is not visible. The test can then pin the rule down directly: clicking gopGaButton1 before the page appears must throw an ArgumentException. To make the page appear, the test pushes SMOnSyncMain with Me as the main player and SMOnSyncPhase with phase 2. It then uses Until(Shows("DanhGaPagePanel/gopGaButton1")) before clicking. Once the bets arrive, I push SMOnSyncMain back to seat 8, so the dealer is restored for the assertions that follow. The first bet goes to seat 8, and I keep that dealer for the rest of the flow.

For TLMN, I switch the wait to Shows("BoluotPanel/btnBoluot"), because that is the condition the click now depends on. The click-command change and a Shows helper that checks the screen path have to land alongside this. I still need to look at whether other tests click buttons inside panels that are hidden at that moment, because those would now start failing.